The back-navigation tests never check what happens at the end of a round. If a player leaves an Easy or Timed round partway through and then starts it again, the question pool the old round left behind should be emptied once the player taps Menu on the Gameover or TimeGO screen. Continue on Gameover also needs coverage: it should return to the main menu, reset the saved score and show an interstitial ad. These behaviours need tests so regressions are caught.

At the moment BackTests only checks that Back walks from TimedMode to MainMenu. A round that is abandoned after a few answers leaves entries in the static unansweredQuestions list, on GameManger for Easy and on TimedGameManager for Timed. A replayed round then starts from that leftover pool, so what the end-screen buttons do to it matters. I'll write one test that loops over the pairs ("Easy", "Level 1", "Gameover") and ("Timed", "Start", "TimeGO"). Each pass answers three questions, goes Back, re-enters the round and plays it through with PlayLevel(0). It then checks the end scene and that the right pool holds 7 entries, which is the ten questions minus the three answered before leaving. Last, it clicks Menu and asserts the pool is empty. Keeping both modes in one loop puts the shared flow in one place.

The second test plays Easy Level 1 to Gameover and presses Continue. It asserts the scene is MainMenu, that PlayerPrefs "Scorepref" is 0, and that "[interstitial ad]" shows up in the captured output. Reading Scorepref from PlayerPrefs is why the file needs `using UnityEngine`.